The in-game updater tells players "Update Installed. Changes will not take place until you next run the Game." even when the download fails. On both the Mac and Windows update paths, an error only prints "Error" to the log, and the success message appears anyway, so players think they are updated when nothing was written. The success message should appear only after the update archive is actually saved. Both update archives should also be fetched over https rather than plain http.

Both update coroutines follow the same pattern. They set updating, reset upgprogress, start a WWW request for the archive (Data.zip on the Mac path, WData.zip on the Windows path), and poll progress until isDone. If updateDownload.error is empty, they write the bytes, either to Kubix.app/Contents/Data.zip or to Data\Data.zip under the data path folder with backslash separators. Otherwise they print "Error". The problem is that messageString is assigned after the if/else, so the "Update Installed" text is shown on both outcomes. The smallest correct fix is to move that assignment into the success branch, directly after File.WriteAllBytes, in both coroutines. That way the message is only set once the write has returned. The reset of updating and the two-second wait stay where they are, so the progress UI still closes on failure.

On failure, messageString now keeps whatever it held before, so the player sees no false claim. A dedicated failure message could come later, but I will leave that wording alone here. I am also switching both URLs from http to https. The host and path stay the same, so only the scheme changes. A test would be hard to run without network access, but ideally it should pin two things. With an error response, messageString must not become the installed text and nothing is written. With a successful response, the file is written and the message appears.